The BP retrieval helpers no longer build against the business-layer data interfaces. Several static methods still declare their local providers with interface names under BL.IF.Data that don't match what the provider factories hand back. These are GetSyncUserList, GetDomainName, GetIBRouteBySyncObjID, GetAddrListByContactGrp and GetMsgAddrListByContactGrp. Because of this, the project fails to compile and nothing that depends on these lookups can ship. The helpers need to line up with the current interface names so that the build succeeds again. Their results must stay exactly as they are today.

Each of these helpers asks a ProviderBL factory for a provider and then makes one call on it. GetDomainName uses CreateDmnRetrProvider and then GetDomainNameByID. GetIBRouteBySyncObjID uses CreateFaxRetrProvider and then GetInboundRouteBySyncObj. The two address-list helpers use CreateABRetrProvider and then GetContactGrpListByID or GetMsgContactGrpByID. The locals are still typed as IDirectoryRetrieval, IDomainRetrieval and ISnRRetrieval. The factories now return IABRetrieval, IDmnRetrieval and IFaxRetrieval, which follow the factory names. The neighbouring code is being moved onto the same scheme: IUsrRetrieval, ICfgRetrieval under BL.IF.Data, and IPurgeBL for the purge provider. So the cause is a naming mismatch, not a change in behaviour.

I could switch these locals to var, or inline the factory calls. Either would hide the interface name completely. I'd rather write the real interface types. That keeps the declarations consistent with the rest of this class and with the sibling files being updated alongside it, and it makes the contract visible at each call site. The methods called on the providers keep their names. I expect the renamed interfaces still expose GetDomainNameByID, GetInboundRouteBySyncObj, GetContactGrpListByID and GetMsgContactGrpByID, but I still need to confirm that when I build.

GetSyncUserList declares dirRetr from CreateABRetrProvider but never uses it. The list actually comes from CreateUsrRetrProvider(connStr).GetSyncUserList. The unused local still has to carry the correct type, or the file won't compile. I'm keeping the edit to types only, so its presence and what the method returns stay as they are. In GetIBRouteBySyncObjID the local keeps the name snrRetr even though its type becomes the fax retrieval interface. The name doesn't match the type, but renaming it isn't needed for the fix.

Other places that still mention the old names need a look. That includes any remaining references in this class, and anything else that implements or consumes the old names. Otherwise the build will only move its failure somewhere else. For verification, the primary check is a clean compile. Beyond that, a test should pin down that each helper returns the same data as before for a known domain ID, sync object ID and contact ID. This includes GetDomainName returning the expected name and both address-list helpers returning the same entries.